The Game scene has no beach fair. The map's "Beach Fair" destination, the ticket vendor, the daily booths and the seashell board have nothing to open, and the game manager's fair references stay empty. The fair should exist in the scene, wired like the beach, so players can visit it.

This method builds the Game scene: the beach and its NPCs are set up and registered on the game manager, but no fair root is built. GameManagerTB.beachFairParent, the no-tickets message prefab, the seashell panel prefab and the seashell sounds are probably left null. The map's "Beach Fair" transition and the seashell minigame then have nothing to point at. The fair's hierarchy comes from its own builder, GameBeachFair.Build, so here I only place and wire it. I put its root right after the beach root among the canvas children so that UI ordering matches. I reuse the beach's OpenMap.mapPrefab instead of building a second map, so both map buttons open the same map. I add the fair's last-tutorial button to displayLastTutorialButtons so the tutorial system can toggle it with the others.

The root starts inactive and is only entered through SceneTransition. Tests should go there through beachFairParent and check the path GameCanvas/BeachFair/. A vendor click at 150 gold should leave 50 gold and 1 ticket. A first visit with tutorials on should get the tutorial wheel and keep the map locked until the spin finishes. The "SeashellMerge" clip also needs to exist among the audio assets.